Two helpers give the wrong results. When JSON.ExpandoToIDictionary is asked for a nested type such as IDictionary<string, IDictionary<int, int>>, it should return that exact type, with numeric keys like "1" converted. Today callers get loosely typed object maps. Xl_DotNetTools.EvaluateWithCell should also return text for TRUE/FALSE and for error results such as a #NAME? lookup, and it does not handle these correctly now.

The current test only asks that the inner map of a nested conversion can be cast to IDictionary<string, object> and holds 2 under "k". That leaves the inner key and value types unchecked, so the requested target type is not really honoured. I want the test to request IDictionary<string, IDictionary<int, int>> from the JSON {"m":{"1":2}} and cast the result to that same type. Reading nested["m"][1] as 2 then pins two things: string keys are converted to int, and the inner value is a typed dictionary, not an object map. This probably means the conversion must recurse with the generic arguments of the target type instead of building plain object dictionaries. The existing check that a non-dictionary target such as List<string> gives null should stay as it is.

For evaluation, the value-unwrapping helper handles strings and arrays, but a bool, or an int carrying an error code, has no branch of its own. It probably falls through to the array or other handling. Returning those values unchanged lets EvaluateWithCell turn them into text. So the test should expect "True" for TRUE, and ErrorValues.Name.ToString() for NOSUCH(1), next to the existing "#N/A", empty and "-2" cases.